In the scene that is built for tests, the input panel's pick key is visible from the start, and the active-object name label is not inside the active-object panel. The built scene should start with the pick key hidden and the name label placed in its panel. Controller tests that drive the HUD depend on the UI being arranged like the real one.

Today HoldPanelContents builds the input panel's slots and stars and gives hpBottleGameobject and pickBTN an input-key component, with pickBTN's keyValue set to CombatField_Zones.PICK_ORDER. It leaves pickBTN active, though, and it never parents activeObjName under activeObjectPanel. The game probably shows the pick key only when there is something to pick up, and it probably toggles or positions the name label through its panel. So the built scene differs from the shipped UI. A controller test near the talent NPC could then see a pick key that should not be there yet, or a label that does not follow its panel.

My fix is to deactivate pickBTN right after its key component is added, and to reparent activeObjName to activeObjectPanel with worldPositionStays set to false, so it keeps its local layout. The code that shows them at runtime still needs a check to confirm this matches. I also need to update the comment. Tests should check that the pick key starts hidden, appears near the NPC, and that the label moves with its panel.